On the bank statement linking screen (Insupdate), clicking the controls does nothing. The link labels do not reload the statement grid, clicking a statement row does not list its payments, clicking a payment does not link it, and the buttons and close button have no effect. The screen should respond to these clicks so statements can actually be matched to payments.

In this part of Insupdate the methods dgpayments_CellContentClick, LinkLabel2_LinkClicked and LinkLabel3_LinkClicked all have the right event signatures, but nothing ties them to their controls. They carry no Handles clause, so unless the designer code wires them with AddHandler, which still needs a look, a click on dgpayments or LinkLabel2 raises an event that no one handles. The same is true in the other parts of the partial class for LinkLabel1, dgstatement, closebtn, Button2 and Button3. Button3 also calls Fun3, and Fun3 has to exist and reload the list the way LinkLabel1 does. I am adding Handles to each method rather than AddHandler calls in a constructor or Load handler. It keeps the link next to each method, and as far as I can tell the controls are declared WithEvents, which Handles requires. Doing both would make each handler run twice, so I will make sure nothing else already subscribes these methods.

LinkLabel3_LinkClicked is empty, so wiring it up changes nothing. A test should open the screen from Form1's menu and raise the events the way a real click does, through OnLinkClicked and OnCellContentClick. It should then check that LinkLabel2 fills dgstatement with the 'Count 0' rows. Clicking column 0 of a statement row should fill dgpayments with only the unlinked payments for that instrument, and one that already has an rplgroup should be left out.